The beginner shaping controls in the spatial music desktop app are out of step with the controller's authoring options. The comfort slider should switch conservative mode on and keep the main melody anchored. The Glow Stick Concert recipe should use glow-stick motion. The default recipe should use harmonic-axis motion, not vocal motion.

Today the shape handler calls spatialMusicController.SetAuthoringOverrides with an intensity lerp from 0.58 to 1.38, a zero second value, unifyMotion set from comfort >= 0.55, and rebuildTargets set to true. The recipe-to-motion mapping returns Beat for GlowStickConcert, Custom for DreamyOrbit, and Vocal for everything else. The override call probably now takes conservativeMode and lockMainMelody as named parameters. If so, the current named arguments no longer bind. Also, Beat and Vocal don't give the recipes the motion they are named for.

I keep the same 0.55 comfort threshold and pass it as conservativeMode. lockMainMelody is always true. That way beginners never get a drifting melody, whatever the slider says. I'll map GlowStickConcert to GlowStick and the default case to HarmonicAxis. DreamyOrbit stays on Custom. I still need to check that RealSongComponentMotionMode defines GlowStick and HarmonicAxis. I also need to check that no other caller still uses the old parameter names. A test should pin down the motion mode each recipe picks, and that the comfort threshold switches conservative mode on and off.